Log messages returned by send_log_messages currently come back newest first, so a batch of commands produces its errors in reverse of the order they happened. Anyone reading the log to work out what went wrong in a command list has to read it backwards. The messages should be delivered oldest first, in the order the commands ran, and the tests should expect that order.

Today the log frames come out in reverse: the test for fixed joints and ignored collisions expects "Could not find object in cache with ID: 77" before "Parent object not found: 99", even though add_fixed_joint with parent 99 runs before ignore_collisions with other 77. The test named LogMessagesNewestFirst spells this out, with the teleport_robot error in frames[0] and the earlier destroy_object error in frames[1]. The queued messages are probably drained from the end, or collected with prepends. The fix belongs in whatever collects or emits the messages, so they leave in arrival order. Reversing the list in the test helper would only hide the problem from clients.

Every test that checks more than one log line needs its expected array flipped. This includes the object-not-found and cache assertions here, and the asset bundle, download retry, Obi, Flex and scene tests elsewhere. Where one command raises two messages, such as a null bundle followed by "Tried to create null object.", the cause should now come first. The Obi test also takes the last three messages rather than the first three. The renamed LogMessagesOldestFirst test should pin down that frames[0] holds the earliest error and that the message type and source still match the right entry.